In GetFormView, the local variable holding the view-name prefix is called `before`, which says nothing about its meaning. It should carry a name that makes plain it is the form name being matched, so the lookup reads clearly to whoever maintains it next.

GetFormView takes a view name and finds its last underscore. If that underscore sits after position 0, it takes everything before it. When the result is non-empty, it walks software.Forms and returns the first FormObject whose Name, with spaces stripped, equals that prefix. Otherwise it falls through and returns null, as the existing comment says. The variable holding the prefix is called `before`. That name describes where the text sits in the string, not what it represents, which is the form name being looked up. Renaming it to `formName` makes the comparison against item.Name read as intended.

This is purely a rename. The lastIndex > 0 guard, the IsNullOrEmpty check, the space stripping and the first-match return all stay exactly as they are, so behaviour must not change. The same clarity pass renames other terse locals elsewhere, such as `fo` to `form` in the controllers. Any test should simply confirm that existing lookups, including names with no underscore or a leading underscore, still return the same FormObject or null.